Several mission checks misbehave. In one branch the scan over warriors never moves past its first entry, and that entry is empty. In the `cA == 1` branch the one real warrior is skipped while empty slots are still read. `VerifierGuerriersVirtualises` always reports false, even when a qualifying warrior is virtualised. Each check should look at every real warrior exactly once, ignore empty entries, and report true when the condition is actually met, so missions progress correctly.

In the first branch, the list is built with `AddMany(null, VarG.odd)`, so index 0 holds null. The loop then advances by `i += 0`. It therefore evaluates `g[0].isVirt()` on a null entry every time, and it could never reach `VarG.odd` anyway. In the `cA == 1` branch, `VarG.odd` sits at index 0 followed by five nulls. Because the loop starts at 1, it skips the only real warrior and calls `isVirt` on nulls. I fix both the same way: strip nulls with `RemoveAll(x => x == null)`, then run a plain `i = 0; i++` loop. I could instead add a null guard inside each iteration, but that leaves padding in the list that means nothing. Filtering up front also covers `VarG.odd` itself being null, which is probably possible when no warrior has been assigned; the loop then simply doesn't run. The placeholder comments describing the broken stepping need rewriting to match.

`VerifierGuerriersVirtualises` starts `resultat` as false and assigns false on a match before breaking, so it can never return true. The fix is to set it to true at the first warrior that is virtualised, isn't named "transfCaseAnmIdle", and passes the two other predicates. I also correct its summary comment.

Tests should pin down three things. The first branch must finish and visit `VarG.odd` without throwing. The `cA == 1` branch must consider `VarG.odd` and behave sensibly when it is null. The verifier must return true with one qualifying warrior and false with none.